When a player logs in with Facebook, the friends' level progress stored on the server does not reach their device. A friend who played level 3 on another device should show up as a friend at level 3 right after log-in. There is also no test that covers this. The map's friend markers depend on it.

The tests already cover Facebook data in the old format and topic subscription. Nothing checks that the friends' level list fetched from the server arrives as part of the Facebook log-in. I'll write an end-to-end test with two users, each with their own persistent data folder, set through FB.kUserSetting and Application.kPersistentDataSetting. Ben ("1002") connects, saves level 3 progress with SaveLevelProgress, waits until AccountManager is no longer InProgress so the upload finishes, and logs out. Then Ana ("1001") restarts the game and connects. She should see HasFriendsLevelList, and GetFriendsAtHighLevel(3) should return a single friend named Ben.

The wait matters. If it is missing, Ana's log-in can race Ben's upload and the test becomes flaky. I assume the fake FB backend treats these two ids as friends, but that still needs a look. The assertions are made right after ConnectFacebook with no extra wait, so the test pins down that the friends list is ready once the log-in completes, not some time later. If the list currently loads lazily, the log-in flow needs to fetch it. Separately, BadReplyPlaysOffline now checks the init log for "Log In to RED Server Failed" instead of the response code "700".